The forms in this project name their backend server and permission flags inconsistently. The transaction approval list uses its own server value for the accounting service and a special mask flag for its approval checks. The bank, cash and payables forms each use yet other server names and permission spellings. I want every form, the approval list included, to use the project's single, common set of server and permission identifiers. Then the forms build and behave the same way, and permissions are checked uniformly. The approval screen's checks should count as the maintenance-level permission.

Today the approval list form talks to the accounting service through `clscom.Api_Get` and `clscom.Api_Post` with `e_servidor.SRV_CONT`. It does this for the init call (`cont_trans_diarios_init`), the list query (`cont_trans_aprobacion_lista`) and the approve action (`cont_trans_aprobacion_data_aprob`). Before approving, and in the other guarded handler, it checks `m_permiso` for `e_permiso.MASCARA_ESPECIAL3`. The sibling forms do the same job with `srv_1`, `SERVER1` and `srv_cxp`, and with spellings like `crear`, `NUEVOS` and `ANULACION`. The server and permission enums are being normalized to one set of names. The per-form members are probably going away, so every call site has to move to the shared ones.

For this file, all three API calls now target `e_servidor.local`. I'm not adding a per-service value because the sibling forms all converge on that same value. Both `PermisoLeerEspecifico` checks map to `e_perm_mant`. Approving a transaction is a state-changing action like voiding. The other forms now guard their void handlers with `e_perm_mant`, so approval fits that level rather than create, modify or consult. The call shape stays the same: the `false` third argument and the "Usuario No autorizado." messages are unchanged. One handler uses `msgerror` and the other `msgexcl`, and I leave that as it is.

The edge case to keep in mind is still there. If the init call fails, `m_permiso` stays empty, so both checks refuse. The other forms touched alongside this one still need a look to confirm that every remaining use of the old enum members is gone. A test should pin down three things. With a permission string that grants maintenance, the approve flow reaches the post, and a valid response removes the row. Without that grant, the user sees the "Usuario No autorizado." message and nothing is sent. All three requests go to the common server target.